The analysis in clsMySystem fails quietly in several ways. When the group search throws partway, or a moved boundary lies beyond the data, the analysis carries on with incomplete boundaries and flags, and the user is never told. A group that throws while its peaks are averaged leaves the leftover groups at their sentinel and the bar extremes unset. A region over 500 samples is read as having low spread. Trimming peak lists leaves stale values. A zero contrast in group 0 produces infinite MTF values. Failures should reach the user, and bad groups should drop out cleanly.

Right now MyMTFAnalysis and MyMTFAnalysis_Pos are void and wrap their whole bodies in a try whose catch only stores the message. If a group has more than 32 crossings, so that the temp array overflows, or a boundary lies outside the data, the method just returns. Its callers cannot tell this apart from success. Analysis_Data then computes contrast, SWRF and MTF on half-built boundaries, and the wave-split form sets its OK and setup flags anyway. I will have both methods return 0 normally and -1 from the catch, and document that. Throwing would be the other choice, but the catch already exists and the callers are simple, so an int result is the smaller step. Analysis_Data should become int, show a message and return -1 when the split fails, and the file-loading paths that call it should pass its result on. The wave-split form should warn and return before it sets its flags.

The statistic function near the top gives -1 when element_number is below 1, when data is null, and also when there are more than 500 elements. Callers compare the result against a small threshold, so a large region reads as "below", as if it had no signal. That is probably what makes wide groups vanish. The limit has no purpose, so I will drop it and keep -1 only for empty or null input.

The peak-list trimming subtracts 4 from e (or g), then shifts with smax[j] = smax[j + 2] only while j < e - 4. The new length is e, so the last four kept entries never move down and still hold values from before the trim. The loop bound has to be the reduced count itself, and the same applies to tmin. The read at j + 2 stays in range, because the highest index it reaches is one below the old count minus two.

In CalculateRerativeAverage, the steps that turn -9999 back into 0 and copy the relative extremes into Bar_relativemaximum and Bar_relativeminimum both sit inside the try. An exception in one group, for example an empty region, skips them entirely. The failing group and every group after it keep -9999, and the bar arrays keep whatever an earlier run left. I will move both steps after the catch so they always run. In the catch I will also set minus back to -9999, so the cleanup always compares against the sentinel, in case the try has changed that variable by the time it throws. The Bar_SetupmaxminFlag guard stays as it is.

CalculateMTF divides every nonzero pcontrast[i] by pcontrast[0]. When group 0 is zero, it skips group 0 and divides every other nonzero group by zero, which gives infinities. The fix is to treat a zero reference as making every group unusable: each one gets wavedata_flag 0 and pmtf is left untouched. Other paths in the wave-split form need care too. The position reset should start from the copied baseline position instead of 0. The first and last rows should be able to move out to the first and last samples. Loading positions from a file should copy the grid into clsCommon before the plot is redrawn.

A test should pin down two cases. First, a contrast array whose group 0 is zero leaves swrf all zeros and sets every flag to 0. Second, a profile with an empty region for group 1 keeps group 0's maximum at 220, gives 0 for group 1's and group 2's maxima and group 2's minimum, and, with Bar_SetupmaxminFlag false, leaves the bar maxima equal to the relative maxima. To build those profiles, the test helper needs a more general chart builder.